The home loading page never shows its tips. It has a set of tip sprites but never lays them out as elements, so players watch a bare progress bar. The page should build one tip element per sprite, each with its own image. Separately, an event with an opening story has no test showing that the story plays once in the Adventure scene and is remembered afterward.

Today the loading test only waits for HomeLoadingPage to become active, then checks that progress reaches 100%. LoadingPage holds _tipsSprites, but OnShowStart only calls base.OnShowStart() and Report(0f). The page has no scroll view for tips and creates no elements from the sprites. I am adding an ItemScrollView field, _tips, and calling _tips.CreateElements(_tipsSprites.Length) in OnShowStart. The player-side prototype wiring currently matches a row component only when a field's type equals one of the owner's component types exactly. A row probably holds a reference typed as a PresenterBase subclass, not the exact owner type. So I am widening the match: it also accepts a field whose type is a non-abstract PresenterBase subclass that the owner's type can be assigned to. Without that, the tips prototype might get no row component.

The test should wait until _tips/_elementPrototype0 is active. It should then check that the tipsImg Image under _elementPrototype1 has the sprite named "_tipsSprites1", which shows each element gets its own sprite by index. I am also adding a test for an event's opening story. It sets StartAdv on the first home event and goes home. It presses Escape to close the popups, up to 10 times, until the Adventure scene loads. Then it asserts on playingEventAdv and on the PlayerPrefs key built from EventId and EventType. StartAdv is reset in a finally block so other tests are not affected.